The test suite has grown to include checks that are to be dropped, among them two in the library tests. One confirms that texts and message entries load from the embedded localization resource. The other confirms that a server `Result` is read from JSON. The library test class should keep only its search-string and collection checks, with no dependence on the localization, server-push or JSON assemblies.

Right now `LibsTests` holds four kinds of check. `TextsAndMessagesComeFromTheEmbeddedResource` asserts that `Texts.OK` is "Ok" and that the `MessageTexts.MESSAGES` entry for `MessageCode.ConnectionLost` carries `Texts.ViewSoftphone_ConnectionFailedTitle` and a non-empty message. `ResultIsReadFromServerJson` deserializes a `Result` with Newtonsoft, expects `ResultTypes.EventList` and the `<Events/>` payload, and checks that `new Result(ResultTypes.Error)` yields `ResultCodes.Error`. The remaining tests exercise `SearchString` and whatever follows it. Other test classes are being trimmed in the same way, dropping long-poll, wrong-password, settings-store, log-writer, events-queue, line-state and start-up navigation tests. So this file is one piece of a wider pruning rather than a fix to library code.

I am deleting the two tests outright rather than moving them, because the aim is a narrower suite. Once they are gone, the usings for `CALBEREL.Atlas.Web.ServerPush.Base`, `CALBEREL.SoldeTor.Localization` and `Newtonsoft.Json` have no users here. I remove them so the file depends only on `CALBEREL.SoldeTor.Base`, its `Collections` namespace and `Xunit`. Before dropping those usings, I still need to confirm that no later test in the class uses `Result`, `JsonConvert` or the localized texts. There is nothing new to pin down. The check is that the project still compiles and the surviving search-string and collection tests still pass.